Test code in the shared Scene base class keeps repeating two things. The first is tapping a GameObject by spelling out its transform's x and y position. The second is building the back and forward ControlFlecha arrows by hand for every pager test. The tests should read more simply and share one arrow setup, so the copies cannot drift apart.

Right now Scene only has Tocar(Component) and Tocar(x, y). Tests that hold a GameObject rather than a component have to pass boton.transform.position.x and .y themselves. That is true for the pager arrows, notas.tema2, atomo and banner. NotesTests and IndexTests also each build the same pair of ControlFlecha buttons. The back arrow sits at (-400, -300) with flecha = 1, and the forward arrow sits at (400, -300) with flecha = 2. I'll add a Tocar(GameObject) overload that taps the object's transform position. The Component overload will forward to it through boton.gameObject, so only one place reads the position.

For the arrows, I'll add a protected helper that returns the two GameObjects in the order back, then forward. That fits how the callers assign them to atras and adelante. I'm returning GameObjects, not the ControlFlecha components, because atras and adelante are already GameObject fields. Then I'll update every call site in NotesTests, IndexTests, LessonTests and ScreensTests. The existing assertions pin down the behaviour: the paging results, and Banner1 → Banner2 → Banner3 → Banner1. They should pass unchanged.